The shared delay helper has a name that says it waits in microseconds, but every caller uses it as a millisecond wait. Examples are the packageIntervalPeriod pause before sending an AT command and the one-tick sleep inside the receive and upgrade polling loops. Anyone tuning packageIntervalPeriod or revTimeOut, or reading those loops, is misled about how long the code actually waits. The helper's name should state the unit it really uses. Timing behaviour must stay exactly as it is now.

Today this service waits through Util.delayUs(UtilParam.packageIntervalPeriod) before it writes a command after the mode check. Its receive loops call Util.delayUs(1) on every pass while they watch UtilParam.ringBufferRev and count down timeout_t, which is reset from UtilParam.revTimeOut. These waits only make sense as milliseconds. A one-microsecond tick would turn revTimeOut into a busy spin of a few microseconds, and the settle pauses after entering AT mode would be meaningless. So the helper is probably a millisecond sleep that carries the wrong name. I could make the helper truly wait in microseconds instead, but that would cut every pause and timeout by a factor of a thousand and break receive and firmware-update handling. I could also keep the old name and add a comment, but that leaves every call site still reading wrong. I'm renaming the helper to delayMs and leaving its body untouched, so this is purely a rename.

Because the old name goes away, every caller has to move with it, or the build breaks. That covers this file, the other service files that pause before writeAT, the main window's order loops, and the upgrade form, which calls it both as Tool.Util.delayUs and as Util.delayUs. I still need to search the rest of the project for any remaining caller. A test should confirm that delayMs(n) blocks for roughly n milliseconds and not microseconds. It should also confirm that a receive loop with no incoming data gives up after about revTimeOut milliseconds.